The MetadataEntry parser carries needless noise: it fully qualifies System types that are already imported, and it declares the length local on one line only to assign it on the next. This is part of a tidy-up across the adapters and disk code so the code reads consistently, with behaviour left exactly as it is.

ParseEntries walks the span in steps. While at least 8 bytes remain past the offset, it reads a little-endian ushort length. It stops when that length is below 8 or would run past the end of the buffer. The code works, but it writes System.ReadOnlySpan and System.Array.Empty even though the file already uses the System namespace elsewhere, probably through a using or an implicit global using, so that should be checked. It also splits the length declaration from its assignment for no reason. I will drop the System. prefixes and fold the length into a single var declaration.

ReadUInt16LittleEndian returns ushort, so var keeps the type, and the length < 8 and offset + length comparisons behave the same. This matches the cleanup elsewhere, such as the renamed locals in the VMDK and partition-table code.

Since nothing should change at runtime, the useful tests are the existing edge cases. A trailing fragment shorter than 8 bytes is ignored, a length under 8 ends the loop, and a length past the buffer end also ends it. Payload defaults to an empty array.